In the currency-formatted masked input control, editing a selected range of text corrupts the value. Deleting a selection can work from stale text, and typing over a selection can replace matching digits elsewhere in the number. Edits should affect exactly the selected characters.

Two edit paths go wrong. In the delete branch, when there is a selection, the code removes the range from this.Text instead of from sValue, the working string the rest of the handler builds on. If this.Text differs from sValue, for example in formatting, the selection offsets point at the wrong characters. I will remove the range from sValue so the result passed to UIUtil.FormatCurrency and the selection positions refer to the same string. In the key-press branch, a non-empty selection is handled by taking the selected substring and calling Replace. Replace swaps every occurrence of that substring, so selecting a "5" in "5,505" would change all three fives.

Removing at SelectionStart for SelectionLength and then inserting m_KeyChar at SelectionStart changes only the selected span, which mirrors the zero-length Insert case. Tests should cover a selected digit that repeats elsewhere in the value, selections at the start and end, and deleting a selection when the displayed text and sValue differ.